The view models carry many stray using directives, including static imports of other view models and DevExpress, Syncfusion and FastReport namespaces the code does not use. These clutter the files and risk build breaks or type ambiguities. The state-selection filters should also read the right id with the right element type.

This file imports a static member set from DevClientViewModel and several namespaces it never uses: DevExpress.Utils.CommonDialogs, DevExpress.Xpf.LayoutControl, DevExpress.Internal and Syncfusion.SfGrid.WPF. Pulling in that many unrelated namespaces can make simple type names ambiguous and ties the file to packages it does not need, so I am dropping them. In the state filter, the loop over Selectedetats uses var. If the collection is non-generic, as the System.Collections import suggests, var gives object and reading etatblid will not compile. Declaring the loop variable as etatbl makes the element type explicit.

The cast assumes every selected item really is an etatbl. A different type would throw at runtime, so the binding that fills Selectedetats needs a check. The null guard stays as it is. A similar filter in another view model currently reads etatblid off its items but compares against etatfactureid. That one should use etatfacture and read etatfactureid. Other files need the same cleanup, and any name that becomes ambiguous, such as TabItem or DXMessageBox, needs to be fully qualified. A test should check that selecting states yields exactly their ids in the filter list.